On a fresh install, or whenever no skin has ever been saved, the player's skin name comes back empty, so there is no skin to apply. New players should start with the "Soldier" skin by default, so the game always has a valid skin to show.

The settings properties are initialised straight from PlayerPrefs. SkinName calls PlayerPrefs.GetString with no fallback, so when the key has never been written it returns an empty string. The neighbouring SoundVolume property already passes an explicit default of 1f, so giving SkinName a default of "Soldier" follows the pattern the file uses. I prefer that to adding an empty-string check wherever the skin is consumed, because one default at the source covers every reader. The setter is internal and nothing here writes the default back to PlayerPrefs, so a saved skin still wins once one exists.

One edge case remains. If an empty string was ever saved explicitly, the key exists, so GetString returns the empty value and the fallback never applies. I still need to check whether any code path saves an empty SkinName. I also need to confirm that a skin named "Soldier" exists wherever skins are looked up by name. A test should clear the key and assert that SkinName is "Soldier", and should also check that a stored value is returned unchanged.